The start scene does not set up the debug console. Nothing places the UI's event camera under the screen manager for the console to switch off while it is open. Nothing adds the console's handler either, and the console does not survive into the scenes loaded after the start scene. Developers want the console available in every scene of a development build, openable with four fingers, and removed in a release build.

The start scene is built from a table of object paths and the components to add to each. That table currently lists the screen manager, the landing screen under it, and the game loader. After loading, every object is activated and two objects are marked DontDestroyOnLoad. Each is found with a single Find: the one carrying DordaLia.DordaLiaReset and the one carrying ScreenManager. There is no UICamera under ScreenManager and no debug console object. The console device disables the screens' event camera while it is open, so that camera has to exist. The console's handler needs a Camera on the same object, and it takes the console device from that object.

I'll add "ScreenManager/UICamera" with Camera and UICamera, and a "DebugConsole" object with Camera and GARLETOR.DebugConsole.BlackDebugConsoleHandler. I'll replace the two Find calls with one FindAll that also matches objects carrying GARLETORDebugConsoleDevice, and loop DontDestroyOnLoad over the results. I match on the device rather than the handler, and that choice needs checking. If a release build destroys the console object, it simply isn't in the list. I still need to confirm that the handler adds the device itself and that the device starts closed. A test should cover both paths. In a release build the console object is gone. In a development build four fingers open the console, a tap on a drawn label runs a cheat, and the UICamera is re-enabled once the console closes again. The scripted player needs a "fingers N" command and label tapping to drive this.